The quick character stat list only shows stat-based lists. Listing every character of a class, or a character's alts, gives an empty grid. Members want those two lists too, with mains and alts marked. A test should cover both.

Today BindDataToDatagrid in the quick stat list control builds its list only for the stat load types. Any other RosterLoadType, including LoadCharClass and ShowAltChars, falls into the default branch, which is an empty list of QuickStatListItem. So a request for "Mage" or for the alts of character 3 renders nothing. The data is there already. DnnGuildRosterController.GetCharEntriesByClass returns GuildEntry objects by class, and the control probably already loads _altToons for the alt case. I'll map those GuildEntry objects into QuickStatListItem in one small helper, leaving the stat cell empty. I won't write a separate grid or a separate query path. The mapping has to carry Primary_Char_Flag and Alt_to_Main_ID so rows still get their main or alt styling. A null _altToons becomes an empty list.

The test file gets a fact that requests StatLists.aspx with loadtype=LoadCharClass and title=Mage as a member. It checks the names along with the wgrCharListMainChar and wgrCharListAltChar classes. Then it requests ShowAltChars for charid=3 and expects only that character's alt. This pins down both the contents and the main/alt marking against the seeded data.